The SlideShow menu option builds its navigation route by interpolating a literal zero, as `ItemId={0}`. That looks like a format placeholder and confuses readers. The route should say plainly that the slideshow opens the detail page at the first photo, with no change in behavior.

In the SlideShow case the handler sets the SlideShowToggle property to true and the GalleryMode property to Normal. It then calls Shell.Current.GoToAsync with an interpolated string whose ItemId part is `{0}`. Inside an interpolated string that is the integer zero, not a string.Format slot, so the route already comes out as "ItemDetailPage?ItemId=0". The comment above it even spells out that the expression is a literal. A reader seeing `{0}` would reasonably suspect a bug or a forgotten argument, so the fix is to write the query value as a plain 0.

I could instead pull the first index into a named constant. But a single literal zero in a query string reads clearly, and one comment saying the slideshow starts at the first photo covers the intent. The nameof(ItemDetailPage) interpolation stays, and so does the relative route that pushes onto the stack. The resulting URI is unchanged. A test should assert that choosing SlideShow navigates to "ItemDetailPage?ItemId=0" after setting both properties.